Two failures in notification handling are silently swallowed. When saving notification confirmations hits an ExternalException, the error disappears. When marking listed notifications with state "P" fails for some id, the overall result still reports success. Callers need to see these failures.

In the save path there is an empty catch for ExternalException placed before the general Exception handler. That handler wraps everything else in a CsszException with VALVIVEXCommunicationFailed. Because the ExternalException catch is empty, that exception is neither rethrown nor wrapped, so the caller never learns the save failed. The intent of putting it first is probably to let it pass through unwrapped. A bare throw does exactly that and keeps the original stack trace. Removing the catch would instead route it into the generic wrapper, which the ordering suggests is not what is wanted.

In the loop over notifikace, the return value of wsServices.UpravNotifikace is ignored. One failed update therefore leaves result unchanged. I will set result to false when any call returns false, and keep looping so the remaining ids are still attempted. I am not breaking out of the loop early. Tests should check that a single false from UpravNotifikace makes the overall result false, and that an ExternalException reaches the caller as-is.